The code that picks the database refers to the SQL Server member of the DatabaseType enum under several different names (SqlServer, MicrosoftSqlServer, standard). Because the enum names it differently, the project fails to build. Every place should use the one name the enum actually has, so that a SQL Server configuration resolves to the SQL Server context and provider.

In this file, the parameterless MsSqlCloudSyncDbContext constructor asks DbContextFactory.GetDefaultConfig for DatabaseType.SqlServer. The configuring branch also checks db.Type against SqlServer before it calls CloudSyncDbContext.UseSqlServer. Elsewhere the same member shows up as MicrosoftSqlServer in the migration workaround and as standard when the admin-server MSSQL, PostgreSQL and Firebird types are mapped. The "undefined" sentinel is probably out of line with the enum too. I settle on MsSql as the one name and use it everywhere. I do not add aliases, because aliased enum values would hide which name is real.

Two places need MsSql: the constructor and the UseSqlServer branch. The factory's two switches and the migration check need the same name. I also have to map the admin API's MSSQL group to MsSql and replace undefined with NotSet. A test should confirm that a DBConfig with Type MsSql makes the factory return MsSqlCloudSyncDbContext and set up the SQL Server provider.